On the Advance Melting screen, a user without delete rights who is editing one job can double-click the delete column of another job in the search grid. Nothing is deleted, which is correct, but the screen silently switches to the clicked job. When the user then saves, their edits are written over that other job, and the job they were actually editing is left unchanged. Save should always write the job being edited, whatever delete-column clicks happened in between. This should match how the print column already behaves.

In grdSearch_CellDoubleClick, the name of the double-clicked column decides the action. The print column prints, the delete column deletes after confirmation, and any other column opens the job. In the gcDeleteSearch branch, the first thing the code does is set ID from the clicked row's gcProcessID. Only after that does it check ButtonUserRights[(int)AccessRight.Delete]. When the right is missing, the branch does nothing else, and the existing comment says as much: the click only changes ID. The form's save works from ID, so the next save writes the on-screen fields to the clicked job instead of the one loaded for editing. The same thing happens when a user who has the right answers No to the confirmation.

The doc comment on the handler currently says ID is set from the row in every branch, so later print, save or delete act on that job. The print branch, though, already puts back the ID of the job being edited, so the delete branch is the odd one out. I will describe the intended behaviour in that comment. Only opening a job leaves ID pointing at the clicked row. Print and delete point ID at the clicked job only for the duration of their own work.

One option is to move the ID assignment inside the rights check. That fixes the no-rights case but not the case where the user declines the confirmation. It also leaves ID pointing at the deleted job after a successful delete. Another option is to read the clicked ID into a local and never touch ID. That would mean checking that nothing in the delete path reads ID, and that code is fairly long and probably relies on it. The least disturbing fix copies what print does. I keep the current ID in a local, editID, set ID from the row as now, run the existing rights check and delete logic unchanged, and restore ID = editID at the end of the branch. Then every path through the branch leaves the edited job selected.

Some edge cases still need a look. If the delete logic returns early or throws before reaching the restore, ID keeps the clicked value. I need to check that code for early returns. If the user deletes the very job they are editing, restoring editID puts back the ID of a row that no longer exists. I should confirm that the delete code clears or resets the form in that case, so a later save does not try to write a deleted job. The header row, RowIndex -1, is already ignored before any branch runs.

No other code should need to change. The handler's doc comment gets reworded as described, and the comment about only changing ID goes away, since it no longer holds.

The test should drive the real screen. It logs in as ultiowner and creates a karigar mapped to process 4 and a metal item with stock. It refreshes the cached tables and opens frmAdvMelting as a Melting process. It then builds and saves two jobs with distinct remarks, checking that their IDs differ. Next it searches by the karigar and double-clicks the process number of the first job, asserting that ID equals that job. It then clears the delete right in ButtonUserRights and double-clicks the delete column of the second job, expecting no message boxes. Finally it changes the remarks and saves. The assertions should pin down that the first job now has the edited remarks and the second job still exists with its original "job 1" remarks. That shows nothing was deleted and the save landed on the job being edited.